When config.xml is saved, there is a brief moment when the file does not exist. Another process sharing the same folder can notice this and copy the master file over it, which throws away the saved settings. Saving should never leave config.xml missing, even for a moment.

At the moment the save code deletes any leftover config_filename + ".old". It then renames the live config.xml to ".old" and renames ".new" into place. Between those two File.Move calls there is no config.xml on disk. The existing comment only considers a failed second move, where the next Reload copies the master file back. A second process sharing the folder, though, can arrive in that gap even when both moves succeed. It then finds the file missing and copies the master file over it, so the fresh save is lost. I will swap the two moves for a single System.IO.File.Replace call with ".new" as source, config_filename as destination, and ".old" as the backup. That keeps the same backup name while making the swap one operation.

The earlier deletion of ".old" stays as it is. The lastFileWriteTime update afterwards still reads from config_filename. Replace requires the destination to exist, so I need to check what happens on a first save when there is no config.xml yet. That path probably needs a plain move. A test should confirm that config.xml exists at every point during a save, that ".old" holds the previous contents afterwards, and that the process's own save does not trigger a reload through CheckForConfigUpdate.